Several tests in BookTests each build their own temporary frequency-book CSV the same way: a fresh temp path, the same eight-column header line (Order,Name,Freq,Mode,SQL,Width,Narrow,PreAMP), then the test's rows, written in Shift_JIS. The header and encoding are repeated in every test. This makes the row data hard to pick out, and if the book format changes, every copy has to be edited. Tests that write a book should state only their rows, and the shared header, temp-file naming and encoding should be defined once.

Right now EntriesWhoseFrequencyOrModeIsWrongGiveTheirMessageAndLeaveVfoAAlone and AppendToALoadedBookEmptiedByACancelledLoadAddsTheRowUnderItsColumns follow the same pattern. Each one combines Path.GetTempPath() with a Guid formatted "N" plus ".csv". Each then calls File.WriteAllLines with an array literal whose first element is the header, and passes the class's ShiftJis encoding. Only the quoted data rows differ between the two tests. In the first test, where the rows are the point of the test (an empty Freq, "1000", mode "SSB", "7.1"), the header and boilerplate get in the way.

I'll add a private shared helper that takes the rows as a ParamArray of String. It makes the temp path the same way, writes the header followed by the rows using Concat, with ShiftJis, and returns the path. A ParamArray lets each caller pass its rows directly as arguments, with no array literal, so the one-row test stays a single call. Another option is to give the helper a data type for rows, with typed fields for frequency, mode and so on. I won't do that, because these tests deliberately write malformed values like an empty frequency and "SSB", and raw strings keep that exact. Concat on the header array needs LINQ. It should already be imported if the file compiles, but I'll check that before relying on it.

The header and encoding must stay byte-for-byte what the tests wrote before, or the loaded book could parse differently and the assertions would silently change meaning. The quoting in the moved rows has to carry over unchanged too, including the doubled quotes that make the empty Freq field. AppendedRowsAreSavedLoadedBackAndChosenToTuneTheRadio also builds a temp csv path. I'll check whether it writes a header itself or lets the form create the file before deciding whether it should use the helper. If the form writes the file, it should keep its own path. Nothing deletes these temp files, and that stays as it was.

This adds no new behaviour to test. What matters is that both rewritten tests still pass with the same assertions: the invalid entries still show their messages and leave nudVFOA untouched, and the append after a cancelled load still puts the row under the book's columns. Those existing checks are the evidence that the helper writes the same file the tests wrote by hand.